The project doesn't build cleanly. Many files carry using directives for namespaces that don't resolve, such as TalviNix.Managers, TheChosenGroup.Utilities and TalviNix.Fx. Some code also refers to the Freyja god provider as ItemProvider.Freja. The goal is a clean compile with no behaviour change, so that normal work can continue.

In this progression file, three usings fail or are not needed: TalviNix.Managers, TalviNix.Utilities and TheChosenGroup.Utilities. Only System and UnityEngine are probably needed here. The progress-output block calls GetGodFavorLevel((int)ItemProvider.Freja) and writes the result to outputData.frejaValue. The enum member is probably spelled Freyja now, so that line fails too. The fix is to drop the dead usings and cast ItemProvider.Freyja instead. I'll leave the frejaValue field name alone, because listeners probably read it by that name. Renaming it would spread the change beyond a build fix.

Across the project the same cleanup repeats. Imports that resolve to nothing get removed. Files that use the event types switch to a static import of TalviNix.Events. Global-namespace tutorial scripts get an explicit using TalviNix. Before deleting each using, I still need to check that nothing in that file depends on it. The test is a clean compile, plus a check that frejaValue still carries Freyja's favor level and every other god's value is unchanged.